The rod-profile commands (the single, dual and selection variants) still read and write the dialog's state as plain properties on the view model: records, selected records, layout stage, category, visibility and lock. The session and view model now expose this state through call-style accessors instead, and the category is exposed under a different name. These commands need to use that accessor form, going through the session where the state belongs to it. Behaviour must not change: selection pruning, OK/back button enabling, hiding when the profile type is 0, and the layout saved on close and restored afterwards must all work as before.

Today the event handlers treat the state as fields. OnSelectionRemoved and the OnFirst/OnSecondSelectionRemoved handlers call RemoveAll on Core.Records or on SelectedRecords, which they reach through a cast to ParameterDialogs.RodViewModelBase. The item-changed handlers assign Layout = Stage.Running, Category = (g.CommandAction)1 or 2, IsVisible = true and IsLocked = false. RefreshState compares Records.Count > 0 to choose the OK style. In the selection command, OnFormClosed copies Session.Layout into ResetMode and then sets Aborted, and OnModelObjectChanged assigns ResetMode back. None of this fits the accessor shape the session and view model now present, so every one of these sites has to move.

The job is mechanical, but the target of each call matters. In the first command, Records and IsVisible belong to the session, so those calls go through this.Session rather than this.Core. IsLocked goes through the session in the dual and selection commands as well. The ProfileType test still reads Core, because that field has not moved. Where a handler already casts to RodViewModelBase for Layout, Records or SelectedRecords, I keep the cast and only change it to a call, so I don't widen the change. The category setter becomes Info(...) with the same enum values: 1 for the first item and 2 for the second.

I could instead put thin property wrappers on the view model so these handlers stay untouched. That would leave two ways to reach the same state, and the rest of the codebase is probably moving to the accessor form. Keeping the call sites uniform is better than hiding the move. The same kind of alignment seems to be happening elsewhere, for example connection codes gaining a name-matching accessor, so I follow that pattern.

The one real semantic risk is that Records() and SelectedRecords() must return the live list, not a copy. Otherwise RemoveAll would prune nothing and the OK button would stay enabled after a deselect. I still need to check those accessors in the session and view model classes. I also keep the order of statements exactly. OnFirstItemChanged in the dual command sets visibility to true and then back to false when ProfileType is 0. In OnFormClosed, Layout() must be read into ResetMode before Layout(Aborted) is written. If that order flipped, the layout could never be restored. If the form never closed, ResetMode keeps whatever it held before, and I leave that as is.

Beyond this file, the session and view model types have to expose these accessors with matching signatures, including the renamed category. Any other command that touches the same state probably needs the same treatment. I'll search for remaining property-style uses of Layout, Records, SelectedRecords, IsVisible, IsLocked and Category on these types so nothing is left half-migrated.

A test should show the following:
- Removing a selection actually shrinks Records, and SelectedRecords for the second list.
- OK is enabled exactly when Records().Count > 0, and pruning only SelectedRecords does not change that.
- After the form closes, RefreshState offers only the back button.
- A later accepted model object restores the saved layout, and the OK button comes back.
- A first item with ProfileType 0 leaves the session hidden.
- A second item leaves it unlocked, with the category set to 2.